A user file whose login period or notification value is missing or not a number is accepted at login as if the value were 0, meaning no expiry. Such a file should be refused as invalid data, and the Notify event should match the plug-in interface.

Today `period` and `notification` start at -1, and then `Integer.TryParse` reads `GetLogin("period")` and `GetLogin("notification")`. When parsing fails, TryParse writes 0 into its output rather than leaving it alone. So the -1 that probably marks bad data for the later check is overwritten, and 0 reads as no expiry. I am keeping the TryParse calls and resetting each value to -1 only when the call returns False, with a short comment explaining why. Validating afterwards would not work, because a stored 0 cannot be told apart from a real 0 once it has been parsed. A test should delete the `period` element from the sample user file and expect Run to return 0, with the single "ユーザーファイルに不正なデータがあります" message.

Separately, `Notify` is declared with its own `(ByVal obj As Object)` signature. The interface event is probably now typed as `IPlugin.NotifyEventHandler`, as clsHome's declaration is, so this class should declare its event with that same delegate type.